The time bar in GameTimer relies on a private field named offsetx for how much the bar shrinks each unpaused second. The name suggests a horizontal position, not a rate, so readers misread the width calculation and the comments that explain it. The field should get a name that says what it holds, with the bar's behaviour left exactly as it is.

Today offsetx is set to texture_gameplay_timebar.width divided by timeDelay times 1.2. The per-frame update subtracts Utils.getX(offsetx) times the unpaused elapsed seconds from the full bar width. So the value is a width per second, a rate. It is not an offset. The nearby code also uses offsetY for a real positional offset, which makes the x name even more misleading. The comments already describe it as units per unpaused second. I'll rename it to widthPerSecond so the name matches those comments and the arithmetic.

This is purely a rename. The formula, the 1.2 factor, the pause handling, and the condition on isPaused, GamePlayScript.isGameOver and isStarted all stay as they are. I'll reword the shrink comment to use the new name and keep its worked example: 600/72 ≈ 8.33, with 100 units left when Toggle fires. The field is private, so other classes shouldn't reference it, though I'll still search the project for any reflection or serialized use. It isn't public or marked as serialized, so inspector data shouldn't be affected. No new test is needed for behaviour. A check that the bar width after a given unpaused time equals the full width minus the scaled rate times that time would catch any slip.